In the event, error and receive log viewers, deleting a row in the middle is already checked: the grid and the file agree afterwards. Deleting the bottom data row is not checked, and neither is what follows it. After the last data row goes, the grid should still have a data row current, not the blank new row and not nothing. The grid should show exactly what the file holds. "Delete all" right after should empty both the grid and the file and report that everything was removed. Otherwise the next action can work on the wrong row.

The current theory seeds three entries and opens each log viewer. The event and error logs open modally and the receive log does not. It puts the second row's key cell into edit mode and clicks mnuDelete. Then it checks that the sorted keys in the grid match a SELECT on the table. That covers only one case: a row that is neither the first nor the last, deleted while its cell is being edited. It never deletes the bottom data row. Removing that row is where the grid's current cell can fall onto the new-row placeholder or be cleared. It also never exercises mnuAllDel from that state.

I want the same test to carry on through the whole sequence, on the same form with the same seeded data. After the first delete two rows remain. I record what the grid lists and, in the same step, what the file holds, because the file changes again before the callback ends. I also note the top row's key. Then I make row 1 current, which is now the bottom data row, and delete it. The current row must then be that top row. The grid and the file must each hold only that key, so I compare one joined string to catch a mismatch on either side. Then mnuAllDel has to leave no non-new rows in the grid. The table must be empty and the last message box must end with "を全て削除しました。". I check only the ending because the start probably names the log.

The sorted-key join is now needed twice, so I pull it into a local lambda, listed. The callback now gets more confirmations: the second delete and the delete-all add prompts. So Open takes four OK answers instead of one. I expect that is one per dialog, though I should check how Open hands them out for the modal and non-modal cases. The test name changes to describe all three steps.

If the viewers leave the placeholder current after the bottom row goes, the assertion on grid.CurrentRow will fail or throw. That points to a fix in the forms' delete handling, which I still need to look at. The output-database forms get the same kind of check in their own tests. This test should pin down three things: the current row after a bottom delete is a real data row, the grid and the file agree after each step, and delete-all empties both.